In the element-power popup mover, the motion code names its variables backwards: the value used as acceleration is called `v0` and the initial velocity is called `a`. Anyone reading the kinematics is misled. The code should read correctly while the on-screen motion stays exactly the same.

Right now the update computes pos.Y as fVal[0] plus a times frame plus half of v0 times frame squared. At first v0 is -0.04 and a is 2. For X it reassigns a to -2.3 and v0 to 0.02 and uses the same formula. In effect `a` multiplies the linear term, so it is the initial velocity, and `v0` multiplies the quadratic term, so it is the acceleration. I'm swapping the names so the formula reads as the standard p0 + v0·t + ½·a·t². Every value stays paired with the same term, so the trajectory is unchanged. I'm not changing the constants themselves.

I'm also dropping the redundant second (float) cast on noteFrame in the displayed-power division. One float operand already forces float division, so the result is identical. Similar cast and naming cleanups are happening in sibling files. A check should confirm that pos.X and pos.Y for a few frame values match the old outputs exactly.